The 2D/3D curve and line drawing helpers in Valdezo.Glib.Drawing.Drawing2D misbehave in several cases. A smooth curve drawn through only two points fails with an index error. Drawing a curve can quietly change the caller's point array. One routine outlines the shape using the wrong set of points, so the border does not match the filled face. And a depth offset for the z-order is applied to an end point even where it is meant to be skipped. Callers need these routines to handle two-point input, leave their arguments untouched, and draw consistent outlines.

The curve routines walk the points with four rolling indices, pi, pj, pk and pl, and pass them to GetCanonicalSegment. They start pl at 2 no matter how many points there are. With exactly two points, the first segment reads points[2] or pointsFront[2], which is past the end. I'll clamp the starting pl to Math.Min(2, pointCount - 1) in all three places that use this pattern, so the last point is simply repeated, which matches how pi and pj already repeat index 0 at the start. I prefer this to adding a special two-point branch because it keeps a single code path, and a repeated endpoint is the usual way to handle the ends of a cardinal spline. I should check that the later index advancement in each loop also stays in bounds for two points. That is probably fine, since the loop runs only once, but it still needs a look.

In the first routine, `points` is the caller's array. I can't rule out that later code writes into it in place, so I'll clone it at the start, before backPoints is built. That way any changes stay local, and the reversed back copy comes from the same snapshot.

In the line-drawing outline, the path goes from startPoint to pointsFront[0], then through `points`, then to stopPoint. The middle part should be pointsFront. Otherwise the border follows the untransformed points while the ends follow the front face, which gives a bent outline.

In the segment routine, pointsFront[ti] receives the fromZOrder offset on every pass. pointsBack receives its toZOrder offset only when the guard excludes the outermost phantom indices: i == 1 on the first segment and i == 3 on the last. Those indices are clamped endpoints that are shared with a neighbouring segment. If they are shifted, the front face no longer lines up with its neighbour. I'll move the front adjustment inside the same guard so both faces are treated the same way.

Tests should cover several cases. Each curve routine should accept two points without throwing. The caller's array should be unchanged after drawing. The border path should pass through the front points. For the first and last segments, the front endpoint coordinates should match what an unshifted neighbour would produce.